When the mouse ray from the camera hits nothing within range, the player still turns toward, and on left click walks to, whatever stale or default point the raycast left behind. Clicking on empty sky or past the ground's edge should do nothing.

In the update of RPG_player, I cast a ray from Camera.main through the mouse position with Physics.Raycast, limited to 200 units. I throw away the result and use info.point anyway. If nothing is hit, info holds no real hit point. It is probably the zero vector. So when the player is idle, turn_to swings him toward that point, and holding mouse button 0 calls go_to and sends him walking off toward it. The cause is simply that the hit result is never checked.

I'll keep the return value in a local and require it in both conditions, the idle turn and the click-to-move. The other guards stay as they are: mouse_in, isDied, isKicked, timerAnim and enemy. The item-handling block in between doesn't use info, so it needs no change. An early return would be wrong, because step() and the item logic must still run every frame. A test should point the mouse at empty space, click, and check that the player's position and facing stay unchanged.